When the API call includes a ContactID, the contact update first loads whatever record matches the email or other lookup, then just overwrites the ID. The ID should decide which contact is used, so other fields don't leak in from a different record.

Right now, once orerString is built, contact.Load(orerString) runs, using something like the EmailAddress filter ordered by ContactID DESC. After that, if APIInfo.ContactID > 0, only contact.ContactID is overwritten. The object therefore holds one contact's loaded state under another contact's ID. Title, first name and last name are set afterwards, but any field this path doesn't assign keeps the values from the record found by email. If nothing matched, those fields are empty, and the later save could wipe the real record's data.

The fix is to prefer the explicit ID. When ContactID > 0 I call contact.Load(APIInfo.ContactID), and only otherwise fall back to the string lookup. I'm not keeping the ID assignment as a second step after the load, because that is the cause of the mismatch. I still need to check whether there is a Load overload that takes an ID, and what it does when the ID doesn't exist. A test should pass an email that belongs to contact A together with the ID of contact B, and check that B's untouched fields stay as they were.